Helpdesk integration problems in the Freshdesk manager. Ticket creation sends the API key under the wrong authorization scheme, and so does the shared request builder, which uses the word "Authorization" as the scheme. The API expects HTTP Basic. Ticket submission also reports success whenever any response arrives, even when the helpdesk rejects the ticket. Refreshing ticket details never fills in a requester email that a stored ticket lacks. Callers need an honest success result and complete stored tickets.

Right now the POST that creates a ticket adds an "Authorization" default header with the value "Bearer " plus base64Key. The request builder used for other calls builds an AuthenticationHeaderValue whose scheme is literally "Authorization". A base64-encoded key belongs under the Basic scheme, so I'm changing both places to "Basic" with the same key. A test that calls BuildRequest and checks that Headers.Authorization.Scheme is "Basic" pins down the builder.

After the POST, the code reads the body and calls PersistTicket. It passes IsSuccessStatusCode, so a rejected ticket is already stored as unsent. But the method then returns true regardless, and the comment admits that true only means a response arrived. I'll return IsSuccessStatusCode instead, so a rejected ticket reports false while still being persisted as unsent for resending. Callers that read the boolean probably treat it as "accepted", but that needs a check, especially the resend path. The flag passed to PersistTicket stays as it is.

In UpdateDatabaseTicket, the requester email is copied only when trm.requester_email is already non-null. That means a ticket stored without a requester can never gain one, which is the opposite of the intent. I'll invert the check to fill it only when it is null, still through requester?.email so a missing requester leaves null. An existing email is then kept rather than overwritten. A test should persist a ticket with no requester_email, run UpdateDatabaseTicket with details naming a requester email, and assert the stored ticket now has that email.